The bot spawner controller is hard to read. The locals holding freshly instantiated bots are called bibi, bibibi and bibibibi. Every setter takes a parameter named wBots, even when the value is a speed or the delay between bots. A reader has to work out from context what each value means, and that makes mistakes easy. The names should say what they hold. Spawning order, speeds and the setters' public names must stay exactly as they are, so nothing in the scenes or other scripts breaks.

In the spawn tick, the controller checks numBots0, then numBots1, then numBots2. For the first count above zero, it decrements it, instantiates bot, botStetson or botGranny at the controller's position and rotation, and sends "SetMySpeed" with botSpeed0, botSpeed1 or botSpeed2. Each branch stores the result in a differently nonsensical local. The setters SetbotSpeed0, SetbotSpeed1, SetbotSpeed2 and SetBetweenBots all take a float named wBots and assign it to botSpeed0, botSpeed1, botSpeed2 and between_bots. The parameter name misdescribes the value in all four cases.

My plan is to rename only. The three locals each live in their own if/else-if block, so they can all become spawned without a scope conflict. I won't restructure the branches into a shared helper or array: that would change how the spawn logic reads, which is more than a readability pass needs. The speed setters get wSpeed, and SetBetweenBots gets wTime, since between_bots is an interval. The public method names must stay untouched. They are probably reached through SendMessage or inspector wiring by string name, so renaming them would fail silently at runtime. Parameter names don't matter to those callers. The empty-tick branch and its comment stay as they are.

Nothing else has to change for this file, though I'm making similar naming cleanups in door_trigger_0 and sfxSprinkler alongside it. A test should pin down that behaviour is identical. Spawns still drain numBots0 before numBots1 before numBots2. Each spawned bot receives its matching speed. Calling each setter by name still updates the corresponding field.